The menu doesn't show who is signed in. The player's name and avatar should appear there. They should be filled from the user's data and refresh whenever that data changes, for example after an e-mail confirmation or a profile update. Right now the displayed identity can be missing or go stale.

UserInfo currently holds only static credentials: the hash, the broker login, the password and the self queue. It has no link to the UI, so nothing in the menu shows the player's name or picture. Since it is already a MonoBehaviour, I'll make it the component that owns the menu's name Text and an AvatarLoader. A Name property wraps the text. In OnEnable it subscribes to UserDataManager's userDataUpdated and fills immediately, so the display is right both on first show and after later refreshes, such as the UpdateUserData call that follows e-mail confirmation. I'm choosing this over polling or having each screen push values in. OnDisable unsubscribes, with a null check on the singleton because it may already be gone at shutdown. I'm also adding a static buildVersion, which other code probably reads.

A test should check three things. Enabling the component shows the current userName and avatar. Raising userDataUpdated refreshes them. After disable, no handler remains, and disable doesn't throw when the manager has been destroyed. I still need to confirm that userDataUpdated and avatar exist on UserDataManager with matching types.